The hole history dialog's "update from cloud" action has no UI-level test. Nothing checks that pressing the button in the dialog fetches the hole's measurements from the cloud service, merges them into the hole, and records the change as a single undoable step. A regression here would go unnoticed until a user sees stale history or finds that they cannot undo the import. I want an automated test against a local cloud server that pins this behaviour down end to end.

The test class already drives dialogs on a UI thread with helpers like OnUiThread, Ui, Pump and Press, and it has a DataCosmosServer that runs a local service. The hole history dialog, frmHoleHistoryDlg, has a btnUpdateCosmosHistory button. As far as these tests go, nothing presses that button, so the path from the dialog through the service into hole.CosmosMeasurements is untested. That path needs a few things in place at once: CosmosSettings on the blast header with a site and plan ID, a CosmosGuid on the hole that matches the server's record, and a measurement that already exists on the server.

So I'll seed the server directly. I post a HoleMeasurementPost to the plan's measurements endpoint, using the hole's name and a Length value of "11.5". Then I read back the plan's holes and copy the server-assigned Id onto the hole's CosmosGuid by matching on the name. Doing it this way relies on the service itself creating the hole from the measurement. I don't invent a GUID, because that could drift from what the server does.

The update is probably asynchronous, so a single Pump after the press isn't enough. I'll poll, pumping and sleeping, up to 200 times until a measurement shows up, which keeps the wait bounded if something breaks. After that the test asserts there is exactly one measurement, that its value is "11.5", and that blast.UndoManager.CanUndo is true, which covers the merge being recorded for undo. Finally it closes the dialog and disposes the server.